Screen navigation calls like GotoScreen and GetScreen pass bare integers such as 37 for the generic message box. Nobody can tell from the call site which screen is meant, and a renumbered or mistyped ID fails silently. Call sites should name the screen they target.

Today OnSocialMediaFeedbackMessage fetches screen 37, hands the message to its Screen_GenericMessageBoxBehaviour, and then calls GotoScreen(37, 3, PUSH_Remove_Current). Only the comment before the GotoScreen call says 37 is the generic message box. The same pattern appears across the project: 34 for the share-ranking screen, 18 for game select, 42, 43 and 48 for the Landerex screens, 19 for individual results. I'll refer to each screen through a named ScreenID enumeration on GameScreenManager and cast it to int at each call. I'm keeping the cast rather than adding enum overloads because that leaves GotoScreen and GetScreen unchanged.

Behaviour must not change. Each enum member has to resolve to exactly the integer it replaces, so GenericMessageBox must be 37. The other arguments, the transition 3 and the PUSH_Remove_Current mode, stay as they are. A useful check asserts that every ScreenID value equals its old literal and that screen lookups still return the same components.